Creating an InsuranceSubscriptionBeneficiary record goes wrong: the first value sent with the insert has its first character cut off. The insert can then fail, or store a wrong value in the first column. New beneficiary rows should be written with all their values intact.

The insert method builds four strings and passes them to MyCode.Utils.I. Each string starts with a separator, and the method strips it before the call. Columns and Params add pieces as ", " plus the text, so Substring(2) removes exactly the comma and the space. Values adds pieces as "," plus the value, with no space, yet it is also trimmed with Substring(2). That drops the comma and then the first character of the first value. Depending on what that value is, the result is malformed SQL, such as a broken quote, or a truncated value.

The fix is to trim Values by one character so it matches how it is built. I prefer this to changing the separator to ", ". The generated SQL then stays as it is, and the fix stays local. Values can never be empty at this point, because IsDeleted and IsActive are always appended, so Substring(1) cannot throw. Conditions keeps its Substring(5).

The same prefix-length mismatch turns up in other model classes, in their I and K calls. Those need the same check, comparing each Substring count against how its string is actually prefixed. A test should insert a beneficiary and read it back. It should confirm that the first column's value round-trips exactly, and that the number of values matches the number of columns.